The customer segments are referred to by different, inconsistent names around the app: the greeting helper uses one set, the customers page another, mixing English and Portuguese. I want a single, consistent set of English segment names so the code agrees with itself and each segment still gets the same greeting.

The message switch in CustomerMessages maps Sleeping, Birthday, Loyal and DigitalOrder to greetings. Meanwhile the customers page filters on Sumidos, AniversariantesMes, MaisFrequentes and Novos. These look like the same four segments under two naming schemes. I'm settling on English identifiers (Inactive, Birthdays, Frequent, New) and keeping the Portuguese only in the visible filter labels, not switching everything to Portuguese names. The mapping carries over by meaning: Sleeping becomes Inactive, Birthday becomes Birthdays, Loyal becomes Frequent, and DigitalOrder becomes New. The "thanks for your order, come back" text fits a new customer.

The greeting texts and the null-first-name handling stay as they are. The `_ => opening` fallback is a risk here, because a segment that isn't matched silently gets only the opening ("Oi!" or "Oi, {first}!"). A test should pin the exact message for each of the four segments, with and without a first name.

The enum definition itself also has to change, along with any other references. If segments are serialized by name when sent to the API, the new names might change what goes over the wire. That probably needs checking.